In the editor, placing the AR target lands somewhere different from where a device hit would land whenever the world is scaled. Also, if the search is left without placing anything, the scan sound keeps playing and the music stays down. Both should behave the way a real placement on a device does.

In the editor branch, once _editorTicks runs out, the hit-test hands back Game.WorldOrigin as hitPos. A device hit comes back in unscaled space, so whatever consumes hitPos probably applies Game.WorldScalar afterward. When the scalar is not one, the editor position is scaled twice and drifts. The simplest fix is to divide the origin by Game.WorldScalar at the point where it is produced, which keeps the consumers the same for editor and device. I'll keep identity rotation and the "Editor" anchor ID.

Entering ARTargetState.Inactive currently only hides _ScanObject and _EditObject and disables EasyTouch. That leaves the looping _scanSFXSource playing and the music ducked. I'll stop the source if it is non-null and playing, then restore music through DDAudio.SetMusicVolume: 0.75 when OptionsPanel.EnableMusic is set, 0 when it isn't. A test should leave the search via Game.ChooseAROrigin, then assert that the looping scan source has stopped and that the music volume is back above 0.5.